If opening a presentation fails, the Advanced SmartArt processing setting stays off. It was only meant to be off for the duration of the open call. A user who had it enabled silently loses it, and later opens or conversions then skip that processing. The setting should come back to the value it had before, whether the open succeeds or fails.

Before calling IxteNorConverter.OpenPresentation(), the open handler stores the current AdvancedSmartArtProcessing value in oldValue and sets the setting to false. It restores the setting to true only inside the success branch. When OpenPresentation returns false, nothing restores it, and the comment above the call even describes this as intended. The fix I want is an else branch that sets the value back to true when oldValue was true, with the comment reworded to match. I'm not wrapping the call in try/finally, because I'd rather keep the success path exactly as it is: it restores first and then calls EnablePresentationSettings and OnModeChanged.

The other open routine, the one that sets textBoxFileName and captures `flag`, has the same pattern. It needs the same else-branch restore. A test should open a bad file with the setting enabled and check that it is still true afterwards. It should also check that a disabled setting stays false on both the success and the failure path. One case is still uncovered: if OpenPresentation throws rather than returning false, the setting probably still isn't restored, and that needs a separate look.